Our view-opening test covers most navigation targets, but four views are never opened: choose password, configuration, expand storage and request offer. If any of them breaks on construction, nobody finds out until a user does. The test should exercise every navigable view.

The test in Bravovik.Tests calls Open with a ViewEnum value and the expected view type for each screen. It covers entries such as storagePackageAdvanced, update, welcome, error and login. It has no calls for choosePassword, configuration, expandStorage or requestOffer, so those views are never resolved or built under test. I'll add one Open call per missing entry, next to the existing ones and before error and login, and pair each with its type. expandStorage is an odd case: the enum name doesn't match its view class, so the expected type has to be UpgradeView. I'm inferring that from the naming, so I'll confirm it against the navigation mapping before relying on it.

A separate reflection-driven test that walks every enum value is an option, but the explicit list is what the code already uses. It also keeps the expected type for each view visible and checked. The point of the test is that each enum value resolves to exactly its listed type. It also has to confirm that the view can actually be constructed. ChoosePasswordView and RequestOfferView may need dependencies or navigation parameters that the other views don't, so those two still need a look to make sure they open the same way as the rest.